ListarOrdemServicoVeiculo takes a fifth optional parameter that nothing gives a meaning. The doc comment admits it selects nothing, and one caller always passes null for it. This misleads readers, so the signature should carry only the arguments that actually filter orders.

ListarOrdemServicoVeiculo currently takes the plate, chassis, open-only flag, an optional moped identifier, and a trailing `object naoInformado = null`. The query reads the orders and filters on plate or chassis. The doc comment itself says the fifth argument selects nothing, and the comment describes one screen that always sends null there. Keeping an untyped, meaningless parameter invites someone to pass something, expecting it to filter. I'd rather drop it than give it an invented meaning or rename it.

Dropping it means every caller passing five arguments has to go down to four. The certificate routine calls it as `(numeroPlaca, numeroChassi, false, null, null)` and becomes `(..., false, null)`. The fractional-GLP screen the comment mentions probably needs the same fix. I should search the project for other five-argument calls, since they will no longer compile. Behaviour doesn't change, so a test only needs to confirm that a lookup by plate or chassis, with and without somenteAbertas, returns the same orders in the same order as before.